Saving the waveform log while the next capture is still being drawn breaks both outputs. Points vanish from the graph, and the log gets values that may not belong to the capture it claims to record. Saving should leave the graph complete and write that capture's own values.

When the log writer builds each row's value columns, it calls Punts[j].Dequeue() for every curve. Punts is the queue of points the graph is still drawing. So each row written takes a point away from the graph, and that point is whatever happens to be at the head of the queue, which can belong to the capture being plotted rather than the one being logged. The scaling differs by axis: Y2-axis curves use 3.305785 with a "0.000" format, the others 197 with "000". Both read the same stolen value. The fix is to read from the stored capture array, Valores[j, i - 1], and never touch the queue. I don't want to copy or lock the queue, because the capture's values are already kept in Valores.

The existing scenario test should cover this. I feed 20 rows whose samples sit at the mean, start the next capture, and wait until curve 1 has more than 10 points. Then I point saveFileDialog1 at a file and click btn_GuardarLog. Past the first ten lines the test skips, the log must hold rows 1 to 20 with 000 and 0.000. Afterwards both curves must still reach 30 points, which shows the save took nothing from the graph.